The method in the GameHost namespace that builds the character animator controller keeps its base layer in a local named `b0`. That name says nothing, and it sits right next to a descriptively named `shooting` layer a few lines further on. Anyone reading or extending the base-layer setup has to work out what `b0` refers to. I want the local renamed so it says plainly that it is the base layer, in line with the other layer variables. The controller that gets built must stay exactly the same: same states, durations, events, transitions and conditions.

Right now the method creates a controller `c`, adds float and int parameters, and then calls `c.AddLayer("Base Layer")`, storing the result in a local called `b0`. Every call that follows goes through `b0`. That covers setting `defaultState` to "Idle" and adding the Idle, Move Blend Tree, Shoot, Block, Block Landing, Steal, Landing, Stunned, Jump Ball and three Dunks.* states with their durations and events. It also covers the speed-driven transitions between Idle and Move Blend Tree, the any-state transitions gated on the "Is ..." flags, and the exit-time transitions out of Shoot and Block. Inside the loop over `CharacterData.DunkNames`, `b0` adds each "Dunks." state with its DunkSlap and FinishedDunking events and its any-state transition, which is keyed on "Is Dunking" and the "Dunk" index. The next layer is stored as `shooting`, so the base layer is the only layer with an opaque name.

This is purely about readability. Nothing in the behaviour is wrong, but `b0` looks like an index or a scratch value, not the layer that holds the bulk of the state machine. I'll call it `baseLayer`. That matches the string passed to `AddLayer` and reads naturally beside `shooting`. I thought about a shorter name such as `base`, but that is a C# keyword and would need an `@` prefix. I also thought about going further and renaming `shooting` to `shootingLayer` for symmetry. I'm leaving that alone to keep this change to the one unclear name; `shooting` is already clear enough.

The rename has to reach every use of the variable, including the two calls inside the for loop. If I miss one, the build fails on an unknown identifier, or worse, it binds to some other `b0` if one exists in scope. I need to check that no other local or field named `baseLayer` already lives in the method or the enclosing type. If one does, the new local would shadow it or clash with it. The lines I'm touching don't declare one, but the rest of the method still needs a look.

Every literal has to carry over unchanged. That means the state names including the "Dunks." prefix, the durations (2f, 1f, 1.2f, 0.4f, 0.6f, 1.6f), the event times and names, the transition durations of 0.1f and 0.05f, the Speed threshold of 0.1f, and the 0.95f exit times. The looping flag on Idle and Move Blend Tree must stay too. I will edit only the identifier and touch nothing else on those lines, so the risk of a stray literal change stays minimal. The order of the calls also stays the same. That matters if `AddState` or `AddAnyStateTransition` record insertion order and it affects evaluation priority, which I haven't confirmed.

The variable is a method local, so nothing outside the method can depend on the name. Reflection and serialization don't see local names either, so no other file should need updating.

For testing, the point to pin down is that the generated controller is identical before and after the rename. A good test builds the controller and checks the base layer's default state and the number and names of its states. It should also check a sample of transitions with their conditions, for example the Shoot any-state transition requiring "Is Shooting" true and "Is Dunking" false. Finally, it should check that one state exists per entry in `CharacterData.DunkNames`, each with the correct "Dunk" equality condition. If such a test already exists, it should pass unchanged.